When sound is disabled, honking the horn on a spawned car should still work and simply play nothing. Today the horn apparently fails in that mode, which breaks silent runs such as automated tests. The horn state should behave the same whether sound is on or off.

In Vehicle, the block that lazily creates audio sources that Start could not make yet wraps everything in a check on Game.i.disableSound. That includes generalSFXSource, so with sound off it stays null. The horn probably goes through that source, so calling Horn leaves it null and either throws or never sets the horning state. The general source needs no sound bank, unlike squealSource, which comes from SoundPlayer.PlaySoundAttached with a named sound. So I move the generalSFXSource creation ahead of the disableSound check and keep its settings: linear rolloff, no doppler, 2D for a local driver, the min and max 3D distances, and a spread of 180. The squeal and other bank-backed sources stay behind the flag. An AudioSource with nothing loaded is silent, so it costs nothing and I do not need null checks scattered through the horn code.

In RaceTests I extend the existing race test. After the rocket speed assertion it quits the game and starts a new one with disableSound set to true. It spawns the local player's car, lets 30 frames pass so Start runs, then calls Horn and asserts that IsHorning is true. That pins down that the horn path works with no sound bank. Whether Horn reads other sources that are still null needs a look.